The hook events for NeedleEgg and its nested Shell, Stalk and EggHalf types cannot be relied on. Inside the On namespace, the parameter types Room, Weapon, RoomPalette and SmallNeedleWorm can bind to something other than the game's own top-level types. Events such as PlaceInRoom, HitByWeapon, ApplyPalette and the Stalk and EggHalf constructors then may not find their target, and the hook and orig delegates would take the wrong parameter types. Every affected hook should attach to the real game method, and each delegate's parameters should match that method exactly. The same issue shows up in DangleFruit, NSHSwarmer and TileVisualizer.

Every event in this file builds a reflection lookup for its target, for example typeof(global::NeedleEgg).GetMethod("PlaceInRoom", ..., new Type[] { typeof(Room) }, null). It passes the result to HookEndpointManager.Add or Remove. The matching hook_ and orig_ delegates name the same parameter types in their signatures. The declaring types are already written as global::NeedleEgg, global::NeedleEgg.Shell and so on, but the parameter types are bare names: Room, Weapon, RoomPalette and SmallNeedleWorm.

The cause is name lookup inside namespace On. When the compiler resolves a bare Room there, it searches On before the global namespace. If On holds a type called Room, that type wins. This is probably true here, since the project gives each hooked game class a same-named companion in On; the file itself declares On.NeedleEgg with nested Shell, Stalk and EggHalf. The result is either a compile error or a Type array describing the wrong class. In the second case GetMethod or GetConstructor returns null, or the delegate signature no longer lines up with the detoured method. Either way the hook is broken. The same thing already forced global:: onto the NeedleEgg references, so the parameter types need the same treatment.

The fix is to write global::Room, global::Weapon, global::RoomPalette and global::SmallNeedleWorm everywhere they appear as a parameter type. That covers the typeof entries in each add and remove accessor and the parameter lists of each hook_/orig_ pair: ApplyPalette on the egg, Shell, Stalk and EggHalf, plus HitByWeapon, PlaceInRoom and the Stalk and EggHalf ctor delegates. I considered a using alias at the top of the file, but that would have to be repeated per file and is easy to forget. Renaming the classes in On is not an option, because mods reference them by name. Explicit global:: qualification is already the convention for the declaring types, so it stays consistent.

The add and remove accessors must change together. If only one of them changed, Remove would resolve a different MethodBase than Add, or null, and a hook could never be detached. Each delegate pair must also agree. Since the hook_ delegate takes orig_ as its first argument, the hook and orig parameter types have to match exactly. RoomCamera, RoomCamera.SpriteLeaser, FContainer and Vector2 stay as they are in this file. Whether RoomCamera also collides with something in On still needs a look, although it appears unqualified in the other touched files too. Nested game types, such as Creature.Grasp in the DangleFruit hooks, need the prefix on the outer name.

The same edit carries over to the other hook files with this pattern. For DangleFruit that means PlaceInRoom, HitByWeapon, ApplyPalette and BitByPlayer. For NSHSwarmer it means PlaceInRoom, NewRoom and Collide. For TileVisualizer it means the constructor lookup and ApplyPalette. The remaining hook files probably need a sweep for the same bare names, because any type that shares a name with an On class is at risk.

A test should first check that everything compiles. Then, for each event, it should confirm the reflected target is non-null: the NeedleEgg PlaceInRoom and HitByWeapon methods, each ApplyPalette, and the Stalk and EggHalf constructors. It should also check that the orig_ delegate's parameter types, after self, equal the target method's parameter types exactly. Subscribing and then unsubscribing a handler should leave no detour behind, which shows that add and remove agree.